In the generic by-name property setter, DocumentListDate and LastModifiedDate are converted to UTC before the property setters run. Other paths may set these properties directly. The same UTC normalization should apply whichever way the value is assigned, and the conversion should live in a single place.

Today the string-keyed switch converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning DocumentListDate or LastModifiedDate. The comments on the matching branches in many sibling business objects say the property setter converts to UTC again. I still need to confirm that in each setter. If it holds, the switch is doing the setter's job, and the comments about local, Unspecified or Utc kinds behaving differently are just noise. The null branches are a separate path and I'm not touching them.

I want to rely on the setter and remove the extra call, not keep both. That way there is one point of normalization, shared by direct assignment and by-name assignment. I'll make the same edit in every business object that has this pattern, because the code should be consistent. A test should set each date property by name with Local, Utc and Unspecified inputs and assert that the stored value matches direct property assignment of the same input.